The private helper that resolves a station ID from a station name in the quality-control GUI code has a misspelled name, "Optmized" instead of "Optimized". The typo makes the method harder to find by search and looks careless to anyone reading or extending the code. The method should be renamed to the correct spelling, and every place in the file that calls it should use the corrected name. Behaviour must stay exactly the same.

The method GetStationIDByNameOptmized is private and takes a station name string. Its comment says that on a cache hit it skips GetStationByName, which may show the station picker, so each name is asked about at most once per run. In this file it is called from three places. Two are loops over XML data nodes that read attributes such as "Report", "UpdReport", "Sample" and "Chemical". The third builds the SampleData list from the rows of LabQualityDataTable, passing the StationIDs column value. The only problem is the misspelling in the name. Nothing is wrong with what the method does.

I am renaming the method and its call sites in place. The rename keeps the same signature and body, so the caching behaviour and the picker prompt stay untouched. I am not adding a correctly spelled wrapper that forwards to the old name. The method is private, so nothing outside the class can depend on the old spelling, and keeping both names would only add clutter. I still need to search the project for any remaining references to the old spelling, such as reflection strings, comments or a partial class in another file. I expect the compiler would flag any missed call site.

This is a pure rename, so a test cannot observe any new behaviour. The checks are that the build succeeds and that the existing behaviour still holds: resolving the same station name twice should consult GetStationByName only once.